The follow camera loses its pitch and roll. Any tilt set on the camera, for example a downward angle on X, is flattened toward zero while it tracks the player's heading. The camera should keep its own X and Z tilt and ease only its Y toward the target.

Right now FollowCamera reads transform.rotation.x, .y and .z as though they were angles. They are quaternion components, small values roughly between -1 and 1, not degrees. In Update I pass them to Quaternion.Euler along with the target's eulerAngles.y. That builds a target rotation with almost zero pitch and roll, and the Slerp pulls the camera there over time. Start has the same mistake when it seeds y from transform.rotation.y. The fix is to read transform.eulerAngles in both places. Euler then gets real degrees, and the current X and Z tilt comes through unchanged.

BusController has the same pattern with myRotation.x and myRotation.z, so it needs the same correction. Its fix is to use myRotation.eulerAngles. A test should give the camera a tilt first, for instance 20 degrees on X. After the bus rotates and time runs, the camera should still show that X while Y follows the bus. A second test should tilt the bus on X and check that the 30 degrees holds after a short run.